When interest is run for a product in one branch (no account given), the interest rows come out with the wrong user and a different date set from the other cases. This run should record the same dates and the requesting user as the account-level and product-wide runs.

The branch-plus-product case in OM_IntRoutine calls the eight-argument FnIntRoutine with strTxnDt, strValueDt, strLogDt, strTxnDt. That overload is typed (strKey, strCalcType, strBrID, strPrdID, strCalcDt, strValueDt, strTxnDt, strUsrID). So strLogDt lands in the transaction-date slot and the transaction date lands in strUsrID. strUsrID is handed on to FnAddRow, so each DEP_tIntRoutineDetl row from this run probably records a date where the user ID belongs. Every sibling call passes strTxnDt, strValueDt, strTxnDt, strUsrID. I'll make this one match, keeping the overload instead of switching to the nine-argument form with an empty account.

A test should run this case and check two things. The rows carry the calling user. CalcToDt is the transaction date. Other callers of this overload still need a look for the same argument order.